The rule list item's `Rule` property now hands back a native pointer rather than a managed value, so the rule-remove click handler in the setup window no longer compiles. Removing a selected rule should keep working: take it out of the rules view control first, then out of the list.

Right now `OnRuleRemoveButtonClick_` reads `m_ruleList.SelectedItem.Rule.Token` and passes it to `m_pRulesVC.RemoveRule` with `false`. Then it removes the selected item from `m_ruleList`. The comment explains why the order matters: the token is read through the selected item, and that item is gone once `RemoveItem` runs. Since `Rule` now yields a pointer, the member has to be reached with `->`, and in C# that only works in an unsafe context. I am marking just this handler `unsafe` rather than the whole class. That keeps the unsafe region small and leaves the other handlers as they are.

The null check on `SelectedItem` and the order of the two calls stay exactly the same. The pointer has to stay valid until `RemoveRule` returns. That is probably fine, because the item is only removed afterwards. Other places that read `.Rule` probably need the same fix, and the project has to allow unsafe code. A test should check that removing the selected rule drops it from both the view control and the list.